When an opening bracket token (ID 14003, 14005 or 14007) reaches the Python lexer while an outdent is pending, a matching closing-bracket ID is still queued, even though the token returned is not the bracket. The pending-ID stack then goes out of sync, and bracket and indentation tracking breaks after dedents. A closing ID should be queued only when the bracket itself is the token returned.

Right now, for opening tokens 14003, 14005 and 14007, the code first prepends the matching closing ID (14004, 14006, 14008) to stateInfo's pending list and then returns ResolveOutdentStream(token). From the way the result is used, ResolveOutdentStream probably can return something other than the token it was given. A likely case is a synthesized dedent token that has to come out before the bracket, with the bracket itself delivered later. If so, the closing ID is queued once here, and probably again when the bracket is finally returned, which leaves a stale pending entry.

The fix is to call ResolveOutdentStream first and prepend the closing ID only when the returned token still has the opening ID. That keeps prepending tied to the moment the bracket is actually handed out. The closing-token cases stay as they are. A test should put an opening bracket on a dedented line and check that it produces exactly one pending closer.